The save-state hooks on our game objects, ParticleSorting among them, still take the old LudeoStateObject and LudeoStateObjectRestore parameter types. The state SDK now exposes TorritroStateObject and TorritroStateObjectRestore, and the IStateSaveable interface is moving to them. Every implementer must match, or the project stops compiling.

Today ParticleSorting implements IStateSaveable with SetSaveState taking a LudeoStateObject, and PreRestoreState and RestoreState taking a LudeoStateObjectRestore. The interface in the ND namespace now declares these three methods with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. The old signatures will no longer satisfy the interface, so the class has to change its parameter types to match. The method bodies stay as they are. SetSaveState still writes "_particleSystem.time" and "path". RestoreState still checks _particleSystem before doing anything. The calls to SetAttribute are unchanged, so the new type probably exposes the same API, but I still need to confirm that.

I'm keeping this to a type rename and not introducing an adapter or alias type. Every other implementer, including SpearTrap, TrapTrigger and the Solvenex classes, moves in the same way. Utility.ParseToLudeoNull keeps its name for now. Renaming it would be a separate change. For testing, the build has to compile against the updated interface, and a save-then-restore round trip should restore the particle system time and path exactly as before.